Destroying a plush while its music plays leaves the enemies it froze stopped and the players it set dancing stuck in their emote. Destroying one of several plushes also stops host filter sync for the ones still alive. Destroying a plush should release everything the way a pause does. The example's status line should still show who is frozen or dancing after the plush is gone.

The plush side is getting the real fix: `OnDestroy` will call `ReleaseAll`, and the shared named-message handler will be unregistered only when the last registered plush goes. In this example file, `Status` returns a bare "plush destroyed" as soon as the plush is null. That hides the state I need to check after a destroy. The frozen list (enemies whose `agent.isStopped`) and the dancing list (players with `performingEmote`) don't depend on the plush at all, only on the `enemies` and `players` arrays. So I'll build both strings once, before the null check. The destroyed branch appends them, and the normal line reuses them in the same spot as before, so the live output doesn't change. Everything else in the line (music, model scale, tme, `dogDeaf` through the `MouthDogAI` cast on `enemies[1]`, panel) stays behind the null check.

The tests should pin the destroy behaviour down. After using the plush and then destroying it, the nearby player must no longer be emoting and the kept enemy's agent must not be stopped. In the network test, destroying one plush must leave filter sync working, and only destroying the last one should stop it.